The start program's scenes have no meta layer. Players see no quests: drawing, winning or grabbing coins earns no quest rewards, and there is no button on the level to view or claim them. No daily reward popup ever appears on the menu. Both features should be built into the scenes, and their saved progress should carry over to the next launch.

Each scene builder in this class sets up its objects and then calls FillScene. The first one creates the pools' prefabs (the key collectable, the drawing board). The menu one listens to the SDK events and calls Menu. The level one wires the rewards object to onClickedClaimCoin on its canvas. None of them sets up quests or the daily reward. The meta pieces belong in a separate static Meta class, so this file only has to call into it at the right points.

The quests manager is kept across scenes, so it should be made once, in the first scene, next to the pools. The daily reward popup goes into the menu scene after Menu() runs. The quests button and view need the level's canvas, so QuestsMenu(canvas) is called after the rewards setup. Each call comes before FillScene. Items registers the skin the daily reward gives and happens in settings setup. A test should drive a drawing, claim the drawing quest for 50 coins, and see it replaced and kept after a relaunch. It should also check that the second launch of a day shows day one, and that the video claim pays 90 coins.